Two problems with the API client. First, asking the host about free space or about resuming a transfer can hang past its intended deadline. The capability check respects the timeout, but the ask request itself does not, so a slow host can stall the caller. Second, when some items fail in a bulk copy, the fallback error message reads "could not be copyd". It should read "copied", while other verbs such as "deleted" keep working as before.

In the space-ask path, I create a cancellation source `cts` and pass its token to `EnsureCapsAsync`. The `PostAsync` to `/api/resume/ask?kind=space` gets no token at all. The resume path does the same with `dead`. So the deadline only covers the caps lookup, and the actual POST runs under whatever `_http`'s own timeout is. The fix is to pass `cts.Token` and `dead.Token` to those `PostAsync` calls. A cancellation then surfaces as an exception inside the same try. I should check that the surrounding handlers map cancellation to the documented results: probably null for space, and probably a timeout or failure answer for resume, not a crash. The `ReadAsStringAsync` calls still take no token, so a body that trickles in slowly could still outlast the deadline. I'll look at that separately.

The fallback message builds the past tense by appending "d" to the verb, which is wrong for "copy". I considered a general past-tense helper or passing the past form in from callers. Callers would then need changes I haven't audited, so for now a direct special case for "copy" is the smallest correct fix. The comment needs updating to match. `Describe(response.StatusCode, verb)` probably has the same suffix pattern and still needs checking. Tests should cover three things: a stalled ask POST returns within the deadline, a failed copy with an empty failure list yields "copied", and delete still yields "deleted".